The ranking panel test is tied to how RankingList works inside. It reads a private field through reflection and assumes which child row sits at which sibling index. So it breaks whenever the script reorders rows in a different way, even if the panel on screen is still correct. There is also no way to see the ranking from the host's state dump. The test should check only what a player sees: rows stacked top to bottom, every fighter listed once with their own knife count, sorted by count from highest down.

Today the test digs into RankingList's private NumTextList with BindingFlags and checks it against fixed children of the Ranking transform. It assumes child 0 is the player and child 3 is Rivals[2]. It also asserts that the first entry of that list is the same Text object as child 3's count. None of this is visible to a player. It only holds because of how RankingList happens to store and swap rows. The real visible order is vertical position. In the host the Ranking panel has no layout, so rows probably all sit at the same spot and position can't be used as the order.

So I give the panel, in the host setup, a small layout component placed before RankingList. It puts each new row one row height below the previous one, once, in the frame the row is added. After that it leaves them alone, so RankingList's own position swaps stand. This is better than a full layout group that re-lays every frame, because that would undo the swaps the test means to observe. The state dump also gets a ranking line, with rows read in order of descending localPosition.y.

The test then sorts the Ranking children by localPosition.y from highest down. It asserts four distinct y values, so no two rows overlap. It reads each row's name from child 2 and count from child 0. Then it checks three things. The counts appear in descending order. The set of (name, count) pairs matches the rivals plus the player exactly. The top row is Rivals[2] with 12 knives after Knives gives them 12 and five frames run. Ties in count are fine, because the pairs are compared as sorted sets and not in row order.